The status poll and bid requests in TowerAndFortressDataLoader mark the status channel busy. When a request fails, the error callback throws but never clears that mark, so every later poll and bid stays blocked until the loader is recreated. A failed request should free the channel again.

The loader sets isStatusChannelBusy before it sends a status or bid request. The success callbacks reset it: the bid success handler clears it before it checks the "error" attribute, and there is a comment there that already names the problem. Both error callbacks, for the status request and for the bid request, return early if the loader is destroyed and otherwise throw an Exception. The throw happens before any reset, so the flag stays true forever. Any guard that checks the busy flag then probably skips every later poll and bid.

The fix is to clear isStatusChannelBusy in each error callback right after the isDestroyed check and before the throw, the same way the success path does it. I keep the throw, so the failure is still reported. I could wrap it in try/finally instead, but setting the flag first is simpler and matches the success path. The comment about the bug can then go. A test should make a status request fail, then a bid request fail, and check that the next poll or bid goes out.